On a machine whose culture writes a decimal comma, such as de-DE, the frame-structure edit command in the TalriNo vector signal analysis writes the boosting value as 1,5 instead of 1.5. The instrument takes that comma as an extra field separator, so the segment is misread. Numbers sent to the instrument must always use a decimal point, whatever the host culture. I also want a test that proves both engines keep the point, in commands they send and in replies they parse, when running under a comma culture.

In the TalriNo frame-structure edit, each segment's fields are collected in a list and joined with commas. NoOfSymbols is an integer, so it formats the same everywhere. Boosting is a double, and today it is written with a plain ToString(), which follows the current culture. Under de-DE, 1.5 becomes "1,5". Since the fields are joined with commas, that one value splits into two fields and every field after it moves along by one. The fix is to format boosting with CultureInfo.InvariantCulture. I prefer that to changing the current culture around the call or building the string by hand, because it is local, explicit, and does not touch shared thread state. Other double fields on this path and in PelteRen's formatting probably need the same check.

For the test, I set CultureInfo.CurrentCulture to de-DE and restore the old culture in a finally block, so other tests are not affected. On the PelteRen side, I use the StandIn resource to load a peak list with the reply "TRACE1,QPE,1.5E6,-20.5,3.2,a". QueryPeakListData should then return exactly one peak with frequency 1.5e6, level -20.5 and deltaLimit 3.2. This shows that the reply parsing does not read the point with the culture.

On the TalriNo side, I reuse the existing TalriNoJobsATests.Run helper. It calls StructureEdit with one segment: name "S1", 10 symbols, boosting 1.5. The test asserts the exact command text ending in ",1.5,''". That catches the comma regression and also checks the field order and the empty description.